The zip-extraction helper that unpacks firmware packages has confusing names. The out parameter and locals are spelled "frameware" instead of "firmware". The two private helpers are called UnZipFirst and UnZipSecond, which says nothing about what they do: one walks every entry in the archive, and the other writes out a single entry. Anyone reading or calling UnZip has to dig into the bodies to follow the flow. I want the names corrected and made descriptive, with behaviour left exactly as it is. The return value, the resolved firmware path and the extracted files must not change. The existing UnZip test should keep passing with matching variable names.

UnZip takes a zip path, a password and an extraction directory. If the directory is empty, it derives one from the zip file name. It sets the out path to that directory and makes sure the directory exists with a trailing slash. It then calls UnZipFirst, which opens a ZipInputStream and iterates over GetNextEntry. UnZipFirst records the first non-empty entry directory name, creates each entry's directory through GetEntryPath, and hands each entry to UnZipSecond. UnZip then combines the extraction directory with that first directory name to produce the returned path. Nothing here is functionally wrong. The problem is readability: "frameware" is a misspelling that leaks into the public out parameter name, and "First"/"Second" describe call order, not purpose.

I'm going with a pure rename. The misspelling becomes firmware everywhere: the out parameter, firmwareName and firmwarePath. UnZipFirst becomes UnZipEntries because it loops over all entries. UnZipSecond becomes UnZipEntry because it handles one. I'm not restructuring, for example by folding the per-entry logic back into the loop or returning the name instead of using an out parameter. Doing that would mix behavioural risk into what should be a naming cleanup. The log string stays untouched.

The edge cases to preserve are the ones already there. When unZipDir is empty, the path is derived from the zip file name. Only the first non-empty entry directory, assigned while the name is still empty, sets the firmware name. A wrong password makes UnZip return false through the catch. UnZipEntry keeps its guard against null entries, directory-only entries and an empty target directory. Since the helpers are private, only UnZip's out parameter name is visible outside. C# callers using positional out arguments are unaffected. Anything passing it by named argument would need updating, and I should search the solution for that.

In the test project, the UnZip test binds the out variable as framewarePath. I'll rename it to firmwarePath for consistency. The test should still pin down several things: a wrong password fails, and an empty target directory resolves to the fw/FW_V1 folder. It should also check that app.bin and cfg/x.ini are extracted with their expected contents.